Several identifiers in the code are unclear. The version extension method is called GetVersion2, there is a parameter named just "p", and some locals have misleading or cryptic names such as smallTile and amw. These names should say what the values are, so the crash-reporting and tile code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the App class, both RootFrame_NavigationFailed and Application_UnhandledException pass "Countdown version: " plus Application.Current.GetVersion2() to LittleWatson.ReportException. The helper in ReflectionIT.Phone.Helpers returns the assembly version string. The "2" suffix adds nothing, so I'm renaming the extension to GetVersion and updating both call sites. Restore takes a bool named p. It is clearer as launching, which is probably how the caller uses it. I still need to check that the method body uses no other name for it.

Other files get the same treatment. In the main page navigation handler, smallTile holds the parsed GUID from the query string, so I'm calling it guid. In the countdown model, amw becomes workManager. All of these are pure renames with no change in behaviour. Any other callers of GetVersion2 must be updated too, or the build breaks. A search should find them. The build compiling and the version string appearing unchanged in crash reports is the check that matters.